Creating a range of storage bins from the warehouse edit dialog needs to work and be covered by a test. From the bin overview tab, the button should open the bin wizard. There the user sets how many bins to create, previews them and applies. The bins should then be inserted for that warehouse and named by its settings: deposit prefix, aisle prefix and numeric, zero-padded numbering. The WMS side should use the same wizard. The test's helper that auto-closes modal dialogs must also cope with a dialog whose scripted interaction pumps messages.

The test helper SchliesseDialoge starts a timer with a 100 ms interval. On each tick it collects every modal form in Application.OpenForms. For each one it records the type name, hands the form to the optional look callback and then closes it. Up to now the look callbacks only read controls. For the wizard I need a look that types a count into numericUpDown1 and clicks "Vorschau" and then "Übernehmen". Those handlers probably do real work, and they may call Application.DoEvents or show something modal, which pumps messages.

If that happens, the timer ticks again while the first tick is still inside look. The wizard is still open and still Modal, so the nested tick would record it a second time and run look on it again. Then it would close the wizard, and the outer tick's clicks would land on a form that is already closing. The result would be a doubled or garbled list of names and a flaky test.

I'll keep a HashSet of the forms that are currently being handled by look. The tick's filter skips those forms. I add a form just before look runs and remove it in a finally block, so that an exception thrown by look doesn't leave the form masked for the rest of the run.

The obvious alternative is to stop the timer while look runs. That would also break the re-entry, but it would stop closing any modal window that the look itself brings up, such as a message box from "Übernehmen", and the test would hang. With the set, those other dialogs are still found and closed by nested ticks; only the form already in hand is left alone.

The new test fakes the database. The tWarenLager row for key 4 has bin management on, deposit prefix "P", forward numbering "J", type numerisch with two digits, and aisle prefix "G". Each INSERT into tWarenLagerPlatz returns a key of 50 plus the number of such inserts sent so far. The test runs WawiKernStartup, shows WarenLagerEdit(4), selects the tab that holds the WarenLagerPlatzUebersicht, and clicks its button1 under SchliesseDialoge. It pins down four things. Exactly one dialog, WarenLagerPlatzAssistent, opens. Three inserts are sent, each carrying only the warehouse key "4". The UPDATEs address keys 51, 52 and 53 through @k0. Their name values are "P&nbsp; G01" through "G03", so the test fixes the naming format exactly, including the nbsp entity and the zero padding to two digits.

Other code has to change for this to run. The wizard probably relies on DBObjekt features that now come in: addRow, set creating columns on table-less objects, get returning an empty string instead of null, select, select2PK and update with @k parameters, which the test's @k0 lookup depends on. It also uses the new dbWarenLager and dbWarenLagerPlatzDefault classes and an Amazon marketplace combo mode. I still need to check that callers of get which tested for null cope with the empty string. The WMS view should switch from WarenLagerPlatzAssistentEx to this wizard, passing the warehouse key as a string.